Three regressions need fixing and covering with tests. On Android, holding Back on the difficulty menu for more than one frame starts several fades instead of one. A tutorial step whose Next button is hidden never reports that it is done, so anything waiting on it stalls. The bus-fare bookkeeping after a lost tutorial round, once all three fares are out and then re-taken, also needs pinning down.

In MenuDifficulty the Android back check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so onClickedCancel runs once per frame and stacks fades. Switching to GetKeyDown means one press gives one cancel. I prefer this to guarding onClickedCancel with a "fading" flag because the input check is where the repeat comes from. In the tests, after restartApp(false) and loadLevel(1), I hold Escape for two frames and assert a single "Fade" exists, then wait for MenuMain.

In Tutorial, the step stores _onDone in m_onDoneCurStep and expects a Next click to call it. When m_isBtnVisible[idx] is false, that click can never happen, so the callback is lost. I call _onDone immediately in that case and clear m_onDoneCurStep so it cannot fire twice later. The test sets Prefs.showTutorial, fires PlayerTookFromDeck with a delegate, and checks that the panel shows and the delegate ran without any click. The NewRound early exit comes after this, so I still need to check how an immediate callback interacts with it. For bus fares, after YouLose I re-take all three fares and assert that giveOutOneFare returns false and PlayerHand holds 2 fares. The supporting change to the fare logic probably lives elsewhere and still needs a look.